The two row-drawing routines for the alarm list use misleading names. Their record parameter is called as if it were a group record, but each call draws one alarm. A local that holds the height of each cell is named as a width. In the V2 variant, the variable holding the active-or-inactive indicator image is named as though it were always the inactive one. Anyone tracing a layout or colour bug in these rows is pushed the wrong way by these names. Please rename them to match what they hold, with no change to drawing behaviour.

drawSingleAlarmRecord and drawSingleAlarmRecordV2 each take a Utils.AlarmRecord and draw one row of the alarm list. The first routine draws the id, time, ACK, name and priority cells with gradient backgrounds. The second routine draws id, time, date, ack, description, priority, the active indicator and a details button at fixed x positions. Both routines call their parameter groupRecord, although its type is AlarmRecord and each call draws a single alarm. The first routine has a local iRecordWidth, set to 24. Every use of it is as the height argument of a Rectangle or as the Height of a GradientRectangleEntity, always plus one. The value is really a cell height, and the name contradicts that. In V2, imageInactive is given either SystemImages.AlarmActiveSmall or SystemImages.AlarmInactiveSmall depending on bySpare01, so the name is wrong half the time.

My plan is a pure rename: groupRecord becomes alarmRecord in both methods, iRecordWidth becomes iCellHeight, and imageInactive becomes activityImage. I keep iRecordHight, misspelling included. It sits right next to the renamed locals and is used past the part I'm touching. Fixing the spelling too would widen the change for little gain, and I'd rather keep this focused on names that actually lie.

I thought about a bigger cleanup. The first routine repeats (RemotePLC.DisplayWidth - 320) / 2 for every cell, and nearly the same SimpleTextEntity construction for each text. A helper could collapse that. But that would put a behaviour-adjacent refactor into a naming change, and reviewing it would mean checking the pixel offsets again. I'm leaving it alone. The same goes for the odd bySpare01 field serving as the active flag. The field belongs to the record type, not to these methods, and renaming it would reach beyond this file.

I need to catch every reference, because a missed one won't compile. In the first method, groupRecord shows up in byColorBack and byColorFore on every cell and text entity, in iID, byTimeOn, byAckStatus, iStrID and byPriority. iRecordWidth appears in the id, time, ACK background, ACK display and name rectangles. In V2 the parameter feeds iID, byTimeOn twice (offsets 0 and 4), byAckStatus, iStrID, the en_Priority switch and bySpare01. The image variable is declared, assigned in both branches, and then passed to DrawImageByIndex. Both methods are private and the parameter names are only positional, so callers passing recordStart by ref and a record are unaffected. I'll still look over the callers in the same class in case any of them passes the record as a named argument.

Edge cases should not change, because no expression's value changes. The ACK cell is still left empty for statuses other than 1 or 2. The description is still cut when its length is 26 or more, and V2 still draws the ack image only for status 1. Only bit 0 of byPriority picks the critical icon in the first routine. Any non-zero bySpare01 still means active. I'm not touching the comments that describe these behaviours, since they don't mention the renamed identifiers.

To test, I'd check that the rendered output is unchanged. If there is a harness that records Drawer.Draw and DrawImageByIndex calls, render one row with each method for a few records: ack status 1, 2 and something else; a description longer and shorter than 26 characters; bySpare01 zero and non-zero; and each priority. Then compare the drawn rectangles, text positions, colours and image indices with the current results. A clean build is the main check that nothing was missed.